When the server sends the same rate or the same tenant twice within a project's lists, syncing that project should still finish with "Sync Complete". The duplicate should be stored only once rather than causing an error or leaving double rows. Real project data sometimes repeats entries, and one repeated record must not break a surveyor's sync.

Today the sync tests built on Downloaded always start the device against its default server data. The Downloaded helper builds a plain Device and runs FirstSync, so a test that uses it cannot begin from altered server data. I want a test where the "SOR" and "Tenants" lists of the first project each carry a repeat of their first entry. The repeat is a deep clone of that entry. After syncing "Kitchens 2024", the screen must still show "ALERT Sync Complete", and the database must hold exactly one LookupRateIXDAZO row for component EX101 and one TenantDetail joined to the address with UPRN DW|00311|00053.

To make that possible, Downloaded should take an optional root and pass it to the Device constructor. Existing callers keep today's behaviour, and the new test can pass a root produced by NewRoot with a function that edits the api JSON. The import code probably inserts each served entry without checking for an existing key, so that side likely needs deduplication on ComponentId and on the tenant's address. I still need to look at how the import handles this. The test checks both that the sync completes and that the row counts are exactly one.